The integration tests open and close screens by calling the UI manager directly: they hide the reward list by hand after a chip compose, and they show the garage directly to check that a newly won tank is marked as new. So they never test what a player actually does, which is pressing confirm on the reward list and coming back to the garage from another screen. The steel check after upgrading equipment can also run before the steel value has updated. The tests should follow the real player paths and wait for every value they check.

Right now `RewardsShown` checks that the reward list has one active row per reward and that `Data.Reward.RewardList` is empty, and then leaves the window open. The chip compose test works around that with `GameUIControlManager.Instance.HideUI(UIControlName.UI_RewardList)`. The new-tank test calls `ShowUI(UIControlName.UI_Garage)` and then looks for `Sprite_New` on the Sherman's element in `UI_ContainerTanks`. Both calls skip the real flow. A broken `Btn_Confirm`, or a garage list that does not refresh when the player returns to it, would still pass.

I want `RewardsShown` to click `Btn_Confirm` on the reward list and assert that the window is no longer shown. Every caller then confirms the list the way a player would, and the manual hide in the compose test can go. For the garage, I'll go to another screen and come back: click `Btn_Technology` on `UI_MainUI`, wait until `UI_Technology` is shown with `Container_TankLvUp` active, then press `Button_Return` on `UI_Top`. After that the Sherman element should still carry the new marker. This checks that the garage rebuilds its list on return, which a direct `ShowUI` could hide. I chose the technology screen because the test can tell when it has finished opening. If confirm does not close the list yet, or the garage does not refresh on return, the UI code probably needs changes elsewhere, and I still need to check that.

The equipment upgrade test has a race. It waits only for `cannon_equipid == 1012`, steps one frame, and then asserts that steel dropped by 100. The equip id and the steel balance may be updated at different moments. Instead of adding a fixed wait, I'll put the steel condition inside the same `Until`. The test then waits for both values and still fails if steel never reaches `steel - 100`. I keep the frame step so the detail label has time to show "Gun Mk2".

These tests should show that confirm closes the reward list and that a new tank is still marked new after a real round trip back to the garage. They should also show that the upgrade costs exactly 100 steel, checked without depending on timing.